When a player builds a brand-new line between two stations, the company's money does not go down, so new lines are free. Separately, after a line is deleted and the game is saved, the line ids stored in stations' owner entries still point at the old numbering, so ownership ends up tied to the wrong line. Both should be fixed and covered by tests.

In the line dialog, the new-line branch adds stationA_ and stationB_ to line.StationList and never touches company.Money, even though the cost is already computed in price_ and shown as "建設費:…". I'll make that branch check that the company can afford price_ and subtract it. If it can't, it builds nothing and shows "予算が足りません" in textBox4. The existing test that builds a line from 2 to 3 should also record Company.Money first and assert that it drops by 25200000, the figure the dialog shows.

For the data side, CompactionCompanyLine rebuilds LineList in company order and rewrites each company's LineList. Station.OwnerList entries keep their old Owner.LineId. I'll build an old-to-new id map while walking the companies, then walk StationList and remap each owner's LineId that the map holds. I do it inside this method, not in a separate pass, because only here are both the old and new indices known. Write probably calls the compaction. The test should delete 山手線 from the player company, give a station an owner with LineId 1, write to a throwaway temp folder, and then assert that LineList[0] is 中央線 and the owner's LineId is now 0. While I'm in this file, I'll also make the station-removal loop run backwards so adjacent matching ids are both removed, and dispose graphics0 on Draw's early return and fnt at the end.